When a laser's password is reset to a short value (8 hex characters, i.e. 4 bytes) after it held a longer 16-character one, the new password does not reliably take effect at login: the old long password is still what the login compares against. The reset should store the short password as exactly its 4 bytes. The administrator login should then accept that new password and reject the previous one.

Resetting to a full 16-hex-character password works today: `ResetPassword` reports `Reset_Msg_Success` and `link.laser.PasswordHex` becomes "2233445566778899". The short case is where it goes wrong. With dynamic password enabled and "A1B2C3D4" entered, the reset probably either keeps the earlier 8-byte value or merges the 4 new bytes into the old buffer. Or the login path still checks a cached long password instead of re-reading the current one. I'll trace both the reset write and `CheckPassword` so that the stored length follows what was entered. I'll also make sure the login reads the value now on the laser. Padding the short password out to 8 bytes is tempting, but the login would then compare against something the user never typed.

The test should cover the whole sequence. It resets to the long password, then resets to the short one and expects the success message. It logs in as `sALDETORUserAdministrator` and types the old long password, expecting `Reset_Msg_Failed`. Then it types the new short one and expects no message and `MODE.Debug_Mode`. The rejected attempt counts as a password failure and may raise `clsMainControl.bCheckPasswordFailOverCount`. So the teardown must clear that flag alongside `ResetPasswordFailures`, or it could leak into later tests.